Assigning a list to a slice of itself, such as `a[1:3] = a` or `a[::2] = a`, gives the wrong result today. The code ignores the slice bounds: any negative step reverses the whole list, and any other step leaves it unchanged. Self-assignment should honour start, length and step exactly like assignment from a separate source, so these wrapped lists match ordinary sequence semantics.

When `api == src_obj`, the setter assumes the slice covers the whole list. With a negative step it calls `ReverseFromSrc(api)`. Otherwise it rewrites each item with itself. Then it returns 1. Start and length are never read on this path, and step only for its sign, so a partial or strided self-slice silently does the wrong thing. The likely reason for the special case is that enumerating the list while writing into it would see values that had already been overwritten.

The simpler fix is to snapshot the list into a new `List<ThreadedCommentAuthor>` and let it fall through into the normal `IEnumerable` branch. That reuses the existing bounds and length handling instead of writing a second slice algorithm. Because the copy is taken before any write, overlapping ranges read the original values. The same pattern is repeated in the sibling generated setters for the other element types, so each one needs the same edit. Tests should cover a full reverse, a partial slice, a strided slice, and a self-slice whose length does not match, to see whether the existing mismatch handling applies.